The example console's commands fail badly on two common mistakes. Naming an unknown key with "key" is not answered the way other bad input is. Pointing "hit" or "status" at an object that is not a creature, such as a placed workbench, ends in an error deep inside the command. Each of these should get the usual "? reason" reply followed by the help text, and the rest should carry on. For "hit" and "status", the reason should say the id is not a creature.

Right now the command runner catches only FormatException, IndexOutOfRangeException, ArgumentOutOfRangeException and KeyNotFoundException, and turns each into "? " plus the message and Help. A wrong key name probably fails during parsing with a plain ArgumentException, which slips past that filter. I will widen the filter to ArgumentException. Because ArgumentOutOfRangeException derives from it, those cases are still caught. For "hit", the code takes Obj(a[0]).GetComponent<Character>() and then reads target.transform. On a workbench that component is null, so the failure is a null dereference with no useful message. "status" passes the bare GameObject to Status, which probably breaks in a similar way further in.

I won't add NullReferenceException to the filter, because that would also hide real bugs. Instead I'll add a small helper, Creature(id), next to Obj. It resolves the id and throws KeyNotFoundException("not a creature: " + id) when there is no Character, and an unknown id still gets Obj's "no object" message. "hit" uses the helper directly, and "status" passes Creature(a[0]).gameObject so that Status keeps its current signature. The helper relies on ?? against GetComponent's result, which is worth a look under Unity's null semantics. A test should boot a world and check three things. "key NotAKey" answers starting with "? ". For a workbench id taken from "station piece_workbench", both "hit <id> 5" and "status <id>" answer starting with "? not a creature: <id>".